The server list adapter code in the Util namespace is hard to read because of cryptic, abbreviated names. The adapter keeps its table delegate and data source in fields called Del and Dat, and parameters are named v, deleg and p. A helper named GetServerForRow actually returns a city. Descriptive names would make the adapters and cells easier to follow and maintain. Behaviour must not change, and the names must stay consistent across the base adapter, its subclasses and ServerCell.

ServerListAdapter keeps its ServerTableViewDelegate and ServerTableViewDataSource in internal fields named Del and Dat. The constructor gives both a back-reference through Controller. BindTable assigns them to the NSTableView. The virtual GetCell takes the table as v. These names carry little meaning, so I'm renaming the fields to TableDelegate and TableDataSource, the constructor parameter to tableDelegate, and the GetCell parameter to tableView. I'm keeping the GetCell signature otherwise identical, because the search adapter overrides it. Its override gets the same parameter rename so base and override read alike. The recent-servers table delegate's GetServerForRow returns a VPNCity, so GetCityForRow fits it better. ServerCell's IntPtr constructor parameter p becomes handle.

This is a pure rename, with no logic change. Because the fields are internal, anything else in the assembly that reads Del or Dat still needs a look and an update, or the build breaks. GetViewForItem in the table delegates assigns to a temporary and returns it. I'm collapsing that to a direct return of Controller.GetCell's result, which behaves the same. I'm not adding tests. The meaningful check is that the project compiles, that the tables still bind and show cells, and that click handlers still attach as before.